The message-box calls in this class still use outdated button-style and button-result names that no longer match the current message-box API. Other classes are being moved to it as well. Calls in this class should build against it and keep the same behavior: confirmed delete-all, OK-only error notices, and adding relations after the picker dialog.

Three places in this class use the old names. The delete-all confirmation passes MessageBoxButtonStyle.CancelDefault with the "Cancel;" + DeleteAllKey labels and proceeds only on MessageBoxButton.Ok. The exception handler shows ex.Message with MessageBoxButtonStyle.Ok. The relation picker adds relations only when result equals MessageBoxButton.None and vals has items. The current API probably spells these as OkCancel_DefaultCancel and OKOnly. The same renames appear in the document and sales-document code, so I use those names rather than keep private aliases.

The picker check is the risky one. I compare against MessageBoxButton.Cancel, on the assumption that the picker now reports Cancel where it used to report None. Before relying on that, I need to check what the picker dialog actually returns, and I should update the comment above the check, which still says None. A test should confirm three things: relations are added only for that result and only when vals is non-empty, delete-all runs only after Ok, and the error notice shows a single OK button.